The Portal and Players button icons and the background colour of the Fusion server rows currently borrow their values from the chest radius setting, although they have nothing to do with chests. If anyone tunes the chest radius, the portal icon's diagonal stroke moves, one figure in the players icon changes size and the other shifts, and the server list rows change tint. I want these icons and the row colour to keep their current look whatever the chest radius is set to, so chest tuning affects only chests.

The icon table maps each ButtonIconKind to a set of primitives (Ring, Line, Disc, Box) with coordinates in a roughly -0.7 to 0.7 space. Most entries use plain float literals, but three values refer to ChestRadius instead. In the Portal icon it is the end x of the diagonal Line. In the Players icon it is the radius of the first Disc and the y of the second Disc. Further down, where the Fusion server rows are built, ChestRadius is also the blue channel of the row's Color passed to CreateButton.

None of these uses means "chest radius". Icon coordinates are unitless layout numbers, and a colour channel is a 0 to 1 intensity. The most likely explanation is that ChestRadius holds the same number that these spots need, probably 0.22, and a bulk replace of that literal pulled in unrelated code. It renders correctly today only because the numbers happen to match. Once ChestRadius is tuned, three unrelated visuals drift with it. A change large enough could push the players figure's head off its body, or make the row colour saturate. Unity clamps colour components when rendering, so those values would not be caught anywhere.

The fix is to put the intended literal back in each of these places: 0.22f for the portal line end x, for the first player disc radius, for the second disc's y, and for the row colour's blue channel. I first need to confirm that ChestRadius currently equals 0.22f, so the visuals stay exactly as they are now. If it is something else, I need to decide which value the art intends. I considered adding a shared named constant for these, but they are four independent numbers that only happen to match. Tying them to one name would repeat the same mistake. The rest of the table uses bare literals, so matching that style keeps it readable and consistent.

The Players entry needs care. In Disc(0.30f, ChestRadius, 0.18f), ChestRadius is the y position, not a radius. So the second figure's head sits at y 0.22 with radius 0.18, and the first figure's head is at y 0.28 with radius 0.22. Swapping the wrong argument would silently move the heads. In the Color, the value sits third among (0.025, .16, ?, .96), which makes it blue. Restoring 0.22 keeps the dark teal row background.

I still need to search the rest of the code for other uses of ChestRadius. Genuine chest uses must stay on the constant. Any other cosmetic use that only shares the value should be treated the same way. I should also look at the chest code to confirm it still reads ChestRadius, so the constant keeps its purpose and does not become dead.

For tests, the most useful check calls the icon builder for Portal and Players and asserts the exact primitive parameters. That includes 0.22 in the three positions, independent of ChestRadius. A similar check on a created server row's colour should assert (0.025, 0.16, 0.22, 0.96). If a test can override ChestRadius, changing it and confirming these outputs stay the same directly captures the requirement.